When the calibration tab is selected, the main form builds the grid's rows from the selected scan entries with its own hand-written loop. That conversion should live in one shared place so it cannot drift from other uses. What the grid shows must stay exactly the same.

Today, switching to `tabCalibration` walks `scanRows` and wraps each `DeviceEntry` whose `Selected` flag is set in a new `TableDataRowP`. It collects these in a fresh `List<TableDataRowP>` and assigns that to `gridResults.DataSource`. The code is correct but clutters the tab-switch handler. It is probably the same entry-to-row conversion needed wherever selected devices are shown in a table. I will filter with `scanRows.FindAll(entry => entry.Selected)`, which assumes `scanRows` is a `List<DeviceEntry>`; I still need to confirm that. The filtered list then goes through one shared conversion helper, not a second inline loop.

`FindAll` keeps the original order, so rows keep appearing in scan order. With nothing selected, the grid still gets an empty list, not null. The helper must return a list of `TableDataRowP` so the grid's binding and columns do not change. A test should pin down three things. A mixed selection yields only the selected entries, in order. An empty selection yields an empty grid. The other tab branches are left alone.